The point resamplers reach into their backing column and list types through inconsistent, cryptic members. Some use a field named `irv`, others `RawArray`. Exposing the underlying buffer through one clearly named accessor would make these call sites readable and uniform across resamplers.

In this resampler, each of the three paths (no binning, finite-only resampling, metadata-only resampling) passes `column.irv` straight into its worker method. A sibling resampler does the same. The sbyte and byte resamplers instead pass `unCheckedList.RawArray`. The name `irv` is unclear, and having two spellings for "give me the backing array" makes the family harder to read and maintain. I will route every call site through `Items`. These are pure accessor renames, so the arguments and the branching on `isBinning` and the Y bounds stay exactly as they are.

The renamed member has to exist on the column and list types, and every remaining reader of `irv` or `RawArray` across the project still needs a look so nothing is left on the old name. `Items` should return the same underlying buffer, not a copy, because the resamplers index into it directly. A test should show that resampled output for the non-binning, finite-only and metadata-only paths is identical before and after the rename.